The handler tests check the drive sizing (Antriebsbestimmung) only on a valve that the test loads and fills in by hand. The valve sizing step before it (Größenbestimmung) is never driven through its form with the shipped sample data. The material list and the specification list have no tests at all. The material data paths are also set inside a single test.

I want an end-to-end test that enters realistic operating data in step 1, checks that it finds a VA500, and then sizes the handwheel for that valve in step 2. I also want tests showing that both lists display the shipped entries. If the step-1 calculation turns out not to work on real input, it should be fixed.

Today `Berechnen_HandradMitArmatur` sets `Utility_WerkstoffDatenPfad` and `Utility_WerkIDX` itself. It calls `ArmaturenBlockDaten` and `ArmaturenDaten` for DIN VA500 and writes the `bau.form2_*` and `bau.form7_*` fields directly. Only then does it press `btAntriebsbestimmung`. Step 1 is skipped entirely, so nothing shows that the sizing form finds a valve from the shipped tables. Any test that needs material data depends on this one test having set the paths first.

I want the scenario to start from `START`. It presses `btGroessenbestimmung` and, inside the open form, types 200 °C, 40 barg, a weld end of 17.2 x 10 mm and 3.6 into `Text1_0` to `Text1_4`. It presses Berechnen, reads how many rows `LV1` holds, and leaves via EXIT. After that it asserts at least one valve, `TeilBerechnet_0 = 2`, and an internal valve name starting with "VA500". Step 2 then gets its own `Schritt` that fills `Text1_0` to `Text1_5` and `Text1_8`, computes and exits. The assertions are `TeilBerechnet_3 = 2`, `form7_Agew = 0` and a handwheel diameter of 200.

I drop the Rp0,2 and E-modulus checks. They were tied to the hand-set temperature of 100, and the new inputs differ, so the "half temperature" value would no longer be the one asserted. I keep `d.Meldungen` in the failure messages so any dialog text explains a failure.

Driving step 1 for real probably exposes a bug in `daten1`. The "not entered" marker is compared as `rhou = 3.0E+33`, with a Double literal. If `rhou` is a Single, as the sentinel handling suggests, the widened value never equals the Double literal. The check then fails silently, and the velocity pass runs on sentinel values. Writing the literal as `3.0E+33F` makes the comparison match the stored Single. I still need to check the declared types.

The paths belong in the one-time `Vorbereiten` of the shared test class, not in each test. It runs once per run and can set everything `UTILITYVorbelegung` would derive from the program folder: `Utility_WerkstoffDatenPfad`, `Utility_WerkIDX`, `Utility_SpezIDX` and `Utility_BitFunktionen`, all under a shared `Programmordner` pointing at bin/. This mirrors production startup and removes the ordering dependency.

The lists open modally, so `Uhr_Tick` has to serve them the same way it serves `daten1` and `daten2`. I widen its type check to include `WerkstoffListe` and `Spezifikationsliste`. The existing one-shot pattern stays: take `Schritt`, clear it, then `BeginInvoke`. This matters because step 2 reuses `daten`-type forms, and a stale `Schritt` must not fire twice.

For the material list, the test reads `ListBox2` with all groups and trims the first 40 characters of each entry. It compares them, in ordinal order, with the same slice of every line in `ALLE_WERK.IDX`. This proves that nothing is dropped or added. It then selects index 2 in `ListBox1`, which I take to be the "Schrauben" group. It asserts that "EN 1.7709 /A (O)" appears there and "EN 1.0460 /A (#)" does not, while 1.0460 does appear in the full list. The toolbar button must close the dialog with `DialogResult.No`, matching how BABSY32 and P0101 call it. For the specification list, I expect exactly one entry, "EN 12516-2".